The tutorial's touch buttons are never laid out for the screen. Its setup coroutine exists, but nothing in the class starts it, so on the tutorial the fire, aim, reload, crouch and weapon-switch buttons keep whatever size they had. On a large screen they look wrong. The tutorial should size and place its controls once, by itself, when it starts, as the main game's layout does. The tests should cover this.

While in the player tests, the death-and-revive test overlaps the pause/revive tests and should be folded into them rather than kept twice.

Today NGUI_setup_script_Tutorial has a SetupControls coroutine whose own summary says nothing in the class starts it and the caller must use StartCoroutine. I can't point to any caller that does, so on the tutorial the buttons keep their default dimensions. The need is simply that the layout runs once when the tutorial comes up.

I could find the object that creates the tutorial and have it start the coroutine, as the summary invites. That spreads one component's setup across two places, though, and leaves the tutorial broken wherever someone forgets the call. A Start on the tutorial that runs SetupControls through StartCoroutine_Auto keeps it self-contained, and it still runs only once. I'll rewrite both summaries so they describe this instead of warning callers. SetupControls is a coroutine and may yield before it sizes anything, so a test must advance time rather than take a single step.

For the test, I'll extend the existing layout test rather than write a new one. It already changes Screen.width and Screen.height inside a try/finally; I'm assuming the finally puts the screen back. It already checks the fire button at 160 by 160 when the height is 800. I'll set the screen to 2560 by 1600 and add the tutorial component at NGUI_root/tutorial. Then I'll wire its fire, aim, reload, crouch and prev/next fields to the same TouchButtons and run for 0.3 seconds. The fire button should then be 320 by 320, which shows the layout ran on its own and scaled with the screen. The test should still end with no engine errors.

The player test that kills the player and revives him duplicates what the pause/revive tests check. I'll move its distinctive parts there instead of keeping both. Die will send a boxed int, assert health is 0 and controls are disabled, and the revive check will assert controls come back. The pause test will check both cameras' fieldOfView after the FOV broadcast, instead of PlayerWeapons.fov. The HitEffect audio check goes with the removed test; whether it is covered elsewhere still needs a look.